Setting the advanced training program booster count through the booster accessor doesn't work. Passing a non-negative value just decrements the stored count instead of setting it to that value, so saved or granted amounts come out wrong. Separately, the "X" multiplier text for products appears at the raw position and ignores its intended vertical offset.

In the booster switch, every case I can see assigns the incoming value when it is non-negative, for example TrainingProgram = value. The TrainingProgramAdvanced case instead runs TrainingProgramAdvanced-- under the same guard. So any set call decrements, and the returned count doesn't match what was asked for unless the old count was one more than it. It is a copy slip, and the fix is to assign value like the neighbouring case does. Negative values still act as a read-only query. The test should set TrainingProgramAdvanced to 3 and check that the call returns 3. Calling sites that probably relied on the decrement to consume a booster still need a look.

FlyingScoreProducts builds initialPos by adding flyingProductTextOffset times the grid size to y. It then passes the original pos to FlyingNumber, so the offset is computed but never used. I'll pass initialPos to FlyingNumber so the "X" label appears offset as intended.